The on-screen notice strip can take the whole process down in two situations. If the notice's thread is slow to start and the caller gives up waiting, the app can crash a moment later. And after the notice has been shown once, showing it again can crash once a garbage collection runs. The notice should be safe to show repeatedly and should survive a slow start.

Show starts a thread that builds the window and signals a ManualResetEventSlim. The caller's wait can give up, and that event is declared with using, so it is disposed as Show returns. The thread may still call Set afterwards and hit an ObjectDisposedException on a background thread, which probably ends the process. I could have the thread catch that, but it only hides the race. Simpler: I stop disposing the event and leave it to the collector. It is small, and as far as I know it only holds a kernel handle if WaitHandle is touched, which still needs a check. A comment will say why it is not disposed.

The second crash is in Build. It stores the Paint delegate in _proc to keep it alive. The window class name includes the process id and is registered once, so a later RegisterClassEx fails and the class keeps the first delegate's pointer. Each Build still overwrites _proc with a new delegate, so the one the class really calls becomes unreachable and can be collected. Unregistering the class on dispose would also work, but only if no window of that class survives. I keep the first delegate instead (`_proc ??= Paint`). HWND_TOPMOST is the same value written as new IntPtr(-1). A test should show and dispose the notice several times with forced collections between, and delay the thread past the wait.